The SPI transmit routine on the DS3900H adapter takes the buffer for bytes coming back from the device as an in-out reference. That suggests the routine reads whatever the caller puts there, and it makes every caller keep a pre-sized array alive. The received data is really a pure result. The routine's contract should say so: it always hands back fresh data for each transfer and never looks at what was there before. Every register read and write in the EV kit GUI should keep working and logging exactly as it does now.

Every register access in this form goes through DS3900H.SPIOpcodeTransmit(OpCode, count, dataToDUT, ref dataFromDUT). The read paths include the 34-byte TOF block, the 2-byte calibration results, the single-byte Calibration and Control and Real Time Clock registers, and the SRAM/flash dump at opcodes 0xB0, 0xC0, 0xC4, 0xD8 and 0xEC. After each call they consume dataFromDUT, either through ReadWriteLogAddData or by copying it into fields and tables. The write paths call the same routine and then log dataToDUT, ignoring what came back. Nothing in these callers relies on the routine seeing the previous contents of dataFromDUT. The argument is used purely as an output.

I am moving the received-data parameter from ref to out in the DS3900H wrapper, in a file not covered here. That means every call site has to change, because C# requires the modifier at the call to match the declaration. The call sites are in this form, in the register-access file that also drops the unused TE02GraphControl using, and in the data-log form. Further files probably call it too and need the same edit, so I will search the project for SPIOpcodeTransmit instead of trusting this list.

I considered a different option: keep ref and just document that the input is ignored. The code itself hints at this, since callers already preallocate. But that leaves the misleading contract in place and lets the routine quietly keep its old habit of writing into a caller-owned buffer. With out, the compiler forces the wrapper to assign the array on every path, including failure paths. That is exactly the guarantee I want. Returning the array as the method's return value would also work. However, the method's return value may already be in use, and changing it would mean a much larger rewrite of every call site. So out is the smallest change that makes the contract honest.

The edge case that matters is array length. Under ref, a caller could hand in a large array, ask for fewer bytes, and still index past the requested count into stale data. Under out, the array's length is whatever the wrapper allocates. In this form, each read loop stays within the count it requested (34, 16, 4 and 20), so these callers are fine. In the data-log form, one path requests 8 bytes and then copies 34 entries into TOFData. That path needs a look against whatever length the wrapper now returns, rather than being assumed correct. Also, dataFromDUT may be a field rather than a local. That is legal with out, but it means the field's reference changes on every call, so any code holding an old reference will see stale data.

Nothing else in this form changes. The "Device not found." early returns, the opcode sequencing, the OpCode++ between the two calibration result logs, and the log calls all stay as they are. The write paths (for example the one logging dataToDUT[0] with direction 0) still log the outgoing byte, not the reply.

For testing, I want a check that each read path logs and stores the bytes the wrapper returns for its requested count. Calibration and Control and Real Time Clock should be set from dataFromDUT[0]. The SRAM dump table should receive 16, 4, 20, 20 and 20 bytes in opcode order. A fake wrapper that returns an array of exactly the requested length would show any caller that reads beyond its count. The solution must still build cleanly with no call site left using ref.